The band stack capacity parameter on OverwriteIfNotWriteProtected and the related extension methods is named sliceid, even though it is the maximum number of entries a stack may hold, not a slice. That misleads callers and readers, so the parameter should carry a name that says what it means.

Today OverwriteIfNotWriteProtected takes an int called sliceid. It uses it only in the check Stack.Count >= sliceid, which decides whether a full stack must give up its nearest entry when nothing lies within the panwidth match window. The doc comment already has to explain that it means "the most it may hold". The name suggests a slice identifier, and a caller could pass a slice index by mistake. I am renaming it to maxEntries and updating the summary to match. I am not adding a comment or a wrapper, because the name itself should say what the value means. Behaviour stays the same: the same comparison is made against the same value.

The extension methods UpdateMruFrequency, UpdateStackFrequency and AddOrUpdateStack pass this value through, so they get the same rename. I still need to check the callers and any named-argument uses of sliceid, which would stop compiling. AddOrUpdateStack's comment mentions slice numbering in its description text, and that wording probably needs a look. Existing tests should keep passing unchanged. A useful test is that a stack at exactly maxEntries entries replaces its nearest entry, while one below that limit simply grows.